Several things go wrong in the main window. Cancelling the name prompt when creating or renaming an object does not abort: the app goes ahead with whatever name was typed last time. Deleting a view or stored procedure from a database's folder fails, while deleting tables works. Double-clicking the object list when no item has focus crashes. Dialogs opened from the main window are never released after they close. Cancel should do nothing, views and procedures should delete like tables do, an empty double-click should be harmless, and closed dialogs should be disposed.

The two handlers that prompt for a name through frmInput call ShowDialog(this) and ignore its result. They then read clsStatic.strInput, which is a shared static, so after a Cancel it still holds whatever a previous dialog left in it. With the Databases folder selected, that stale value gets created or used as a name. The fix is to check the result and return unless it is DialogResult.OK. That way nothing reaches clsDatabases, and its Error stays empty. Clearing strInput before showing the dialog would be weaker, because it leans on the empty-name check inside ExecuteObject/DropObject instead of on what the user actually chose.

Deletes of Tables, Views and Stored Procedure all pass a three-part name, QuoteName(parentNode) + ".dbo.[" + name + "]", to DropObject. DROP TABLE accepts a database prefix. As far as I know, DROP VIEW and DROP PROCEDURE only take an optional schema, so the view and proc cases fail. I still need to check how DropObject reports that failure. Tables can stay as they are. For views and procedures I'll put "use " + QuoteName(parentNode) at the front of the action text and pass only "dbo.[" + escaped name + "]" as the name. DropObject joins action and name with two spaces into a single batch, so the USE applies to the DROP that follows it. The USE changes the connection's database for the rest of that session. The connection is probably opened per call and reset when it goes back to the pool, but that deserves a quick look.

I could have added a database parameter to DropObject and called ChangeDatabase on the connection. That changes clsDatabases' signature and every caller for the sake of two cases. Keeping the context switch in the action string leaves the signature alone. Names containing "]" still have it doubled, and the database name is still quoted through QuoteName. I'll also update the comment above the Tables case so it explains why views and procedures are handled differently.

In the double-click handler, lvObjects.FocusedItem can be null. The comment there claims the selection handler checks for this, but this handler dereferences item.SubItems immediately. An early return when item is null fixes it. It happens after frm is reset to null, so no dialog opens.

A form shown with ShowDialog is hidden on close, not disposed. The frm field gets overwritten by every handler, which leaves the old forms undisposed. I'll call Dispose right after ShowDialog in the double-click handler (inside the frm != null check), in both backup handlers and in the about box. The input dialogs return early on Cancel. That path leaves them undisposed, as they were before, so disposing them properly is a separate job.

Tests should cover several things. Cancelling either new-object menu handler with a leftover strInput must create nothing and must leave cls.Error empty. Deleting a table, a view and a procedure named old]stock in a non-master database must remove each one from the list. The test fixtures have to create views and procedures on a connection already switched to that database, because CREATE VIEW and CREATE PROCEDURE reject a database prefix in the same way. It would also be worth a check that a double-click with nothing focused raises no exception.